The On-the-Job Training report and the by-day technician time report fail when they run without a date range. The unbounded "from" and "to" dates are passed to SQL Server as query parameters, and the server rejects them because they fall outside the range its datetime type accepts. Both reports should return every record when no range is chosen, without raising an error.

When UseRange is false, OnTheJobTraining and TimeReport_ByDayForTechnician fill in `from` and `to` with DateTime.MinValue and DateTime.MaxValue. Those values go straight into the @from and @to parameters. DateTime.MinValue is year 1. SQL Server's datetime type starts at 1753-01-01, so the parameter is probably rejected as out of range, and the whole report fails instead of returning everything. With UseRange true, both values come from Convert.ToDateTime and stay the same.

I'll use fixed dates of 1753-01-01 and 9999-12-31. These sit at datetime's own limits. I prefer this to building a separate SQL text without the date condition, because it keeps one query and the same parameter list. The upper bound is used as `log_in < @to` in the by-day report. A log stamped during 9999-12-31 itself would be missed, which is harmless. Other reports in this file and nearby may use the same MinValue pattern and still need a look. A test should run each report with UseRange false against data with ordinary dates and check that it raises no error and returns every row.